The member-side start-request test also checks that sync acks from clients in extra slots get routed. That mixes two concerns in one test. It should cover only taking the start request, with its extra players, from the owner. Ack handling belongs with the lockstep input tests.

Right now Job12 first checks the start request. It asserts that Extras[7] carries SteamId 1005, that the roster holds 7 players, and that the encoded start request equals the first 105 bytes the host produced. It then reuses the same networkClient. It re-inits it with a single client in slot 5, loads Level0, feeds a 6-byte message from that connection and asserts Clients[0].HasReceivedSyncAck. That second half is a different scenario glued onto a test about who the request is accepted from. The name "RoutesExtraSlotAcks" reflects that mix.

The new input tests build a host with clients in slots 2 and 6. Before any input flows, that host reads 6-byte ack packets for both slots. So acks from a slot above four are already exercised there, probably with more meaningful consequences, since input for those players is checked per tick. I'll drop the ack tail from Job12 and rename it to describe what remains. The start-request assertions stay unchanged. Job12 then pins only the extras, the roster size and the encoded request.